The LAN-settings editing code still uses the old single-object setting types for the unit's LAN and RS data. The unit data now holds LAN operation and RS communication settings per port (so input-option RS ports can be told apart), and this code has to follow that.

Before the form opens, this method pulls three locals from UnitData: the first LAN communication entry typed as UnitLANCommunication, the LAN operation as UnitLANSetup, and the RS settings as UnitRSSetup. UnitData has been reshaped. UnitLANCommunication's elements are now LANCommunication, and UnitLANOperation and UnitRSCommunication are arrays of LANOperation and RSCommunication. The new helpers depend on that shape: they iterate UnitRSCommunication, index it by port, and read each entry's PortType to spot IN5_RS, IN6_RS and IN8_RS. So the old local types no longer match.

I could collapse each array to its first element and keep scalar locals. But the RS settings really are per port now, and taking element 0 would quietly drop the other ports. So I keep the arrays whole and only change the declared types, keeping the variable names. Any later code in this method that treats LanOption or UnitRSSetup as a single object still needs a look, and probably needs indexing or iteration. The comment says the aim is to change only the LAN part of the original settings. A test should check that editing LAN settings leaves every RS entry and every LAN operation entry as it was.